Loading a mapping from XML fails with a duplicate-key exception when the same mapping object is loaded more than once. It also fails when a map item repeats a target property. Reloading should replace the old data cleanly, and the last value read should win.

Right now the load routine clears `Map` but leaves `SourcePropertyTypes`, `TargetPropertyTypes`, `SourceDisplayNames` and `TargetDisplayNames` untouched. So reading XML into an object that was already populated keeps stale entries. The target dictionaries are filled with `Add(rp, ...)`, which throws as soon as a key from the earlier load, or a repeated key within the same document, shows up. The source-side dictionaries are filled in code I still need to look at, but leaving them uncleared means stale entries can survive a reload.

I'll clear all four dictionaries next to `Map.Clear()` so a load always starts from empty. I'll also switch the target writes to indexer assignment so duplicates overwrite instead of throwing. I'd rather not pre-check with `ContainsKey`, because assignment expresses "last one wins" directly. A test should load the same XML twice into one instance without an exception and with the expected counts. It should also load XML where two map items share a target, checking that the later type and display name are kept.